The machine entity code is cluttered with explicit casts that do nothing: numbers converted to `double` or `float` where the compiler would widen them anyway. This makes the movement, gravity and durability formulas hard to read, and the build or IDE flags them as redundant. I want these expressions cleaned up so the arithmetic reads plainly. The same tidy-up is wanted in related places, such as the network handlers and the client renderer. In-game behaviour must stay exactly the same: speeds, gravity, and the energy and durability text players see.

The machine entity computes a movement step in several places: forward/backward, move up in two branches, and move down. Each starts from `(double)dt * GlobalConstants.BaseMoveSpeed` and then multiplies by `controls.MovespeedMultiplier` and `GlobalConstants.OverallSpeedMultiplier`, each wrapped in its own `(double)` cast. Because the first operand is already a double, every later multiplication is done in double precision. A float operand is widened to double implicitly. The extra casts change nothing, so I only need to keep the leading `(double)dt`, which sets the type of the whole chain.

The gravity routine follows the same pattern. `ServerPos.Motion.Y` is a double, so `Math.Max(0.0f, -0.015f * ServerPos.Motion.Y)` already resolves to the double overload, and the sum with `GlobalConstants.GravityPerSecond` is a double. Multiplying that by the float ternary for liquid, and then by `dt`, promotes `dt` to double before the final `* 4.0` or `* 2.0`. Dropping `(double)dt` there leaves the evaluation order and the result unchanged, in both the broken branch and the normal one.

The durability line in the info text divides `(float)` durability-active by `(float)` durability-total and multiplies by 100. Only one float operand is needed to make the division floating-point, so I keep the cast on the numerator and drop the one on the denominator. That cast is the one that matters. If I removed it as well, the code would do integer division and the displayed percentage would collapse to 0 or 100. The result for a zero total is also unchanged by this cleanup. How that case is handled is a separate concern that I am not touching here.

I considered going the other way: using typed locals, or one explicit conversion per formula to make the precision obvious. That would spread the change wider than needed and still leave the movement blocks duplicated. The smallest correct edit is to remove only casts that the compiler's promotion rules make redundant, and leave every cast that sets an expression's type.

The same pass belongs elsewhere, so the codebase ends up consistent. Another entity file has the same `movespeed` expression and a `GetWalkSpeedMultiplier((double)basespeed)` call whose result is cast back to double; both casts can go. The network handlers cast `fromPlayer.Entity` to `EntityAgent` before reading `MountedOn`. Since the entity's declared type probably already exposes `MountedOn`, that intermediate cast is redundant, though I should check the property resolves to the same member. The client renderer spells out `pelvirio.src.system.NetworkMessage_MachineRenderRefresh` in full. That can be shortened to the bare type name if the namespace is already imported, which I need to confirm so the build keeps compiling.

Since this is meant to be a pure no-op refactor, tests should pin the numbers down. A tier-1 engine machine with a given `dt` and multiplier should produce the same `movespeed`. Gravity should apply the same `Motion.Y` delta whether the machine is broken or not, with feet in and out of liquid. The durability line should show the same percentage for a partial value such as half of total, which also guards against an accidental integer division. A clean build with no new warnings rounds out the check.